When a user turns off showing collected owner information or the publication date, those portions are supposed to be cut out of block text. Two cases fail today. Bullet-list items render their text through formatted spans, so nothing is hidden there. Plain labels also keep the full text whenever an attribute's index or length runs past the end of the text. Users then see data they chose to hide. Hiding should work for bullet items too, and a range that runs out of bounds should still hide whatever part of it actually falls inside the text.

Right now `SetAttributes` hides ownership percentages or the publication date by calling `blockContent.Text.Remove(index, length)` and writing the result back to `Text`. Both branches sit inside a try/catch that swallows every exception. That causes two silent failures. The bullet label is built with `FormattedText`, so `Text` is null and the call throws. A range that extends past the end of the text also throws. In both cases the catch leaves the text unchanged, and the hidden data stays visible. The comments near the bullet path and inside the try block even describe this as expected behaviour.

I'll move the removal into a small helper used by both branches. When `Text` is null, it works on the last span of `FormattedText`, because in the bullet label that span holds the cell text; the earlier spans are probably the bullet glyph. Otherwise it works on `Text`. Before calling `Remove` it clamps the start to between 0 and the text length, and the count to between 0 and the number of characters left after the start. If there is no span and no text, it simply returns. I prefer clamping to special-casing the catch, because it removes the valid part of the range instead of dropping the whole attribute. I'll keep the try/catch as a safety net and update both comments to describe the new behaviour.

One open question is whether `index` in attributes on bullet items is measured against the cell text alone or against the full string including the bullet. I'm assuming the cell text; that still needs checking against real data. Tests should cover hiding on a bullet label, where only the last span changes. They should also cover an index past the end, which leaves the text unchanged; a length that overshoots, which cuts to the end; and a label with no text and no spans, which does nothing.